The model dialog accepts OK even when beta, k1, k2 or a1–a3 is left blank. Those values are written to the shared settings, and the analysis later reads them as numbers and fails on the empty text. Pressing OK with any of them blank should show a short message and leave the dialog open, keeping the user's other edits. The stored settings should stay unchanged until every one of these fields has a value.

Today the OK button's Click goes straight to buttonOK_Click, which probably copies the text boxes into Common without any check. A blank numTextBeta, numTextRutting_k1, numTextRutting_k2 or numTextCrackpropagation_a1–a3 therefore reaches the analysis as an empty string. The other editors, including the general-information one I'm reworking at the same time, validate in a MouseDown handler. When the inputs are acceptable, that handler raises the click itself through InvokeOnClick. I'll follow that pattern here instead of adding a guard inside buttonOK_Click, so the dialogs behave the same way and buttonOK_Click stays a plain write-back. The general-information dialog also drops its DialogResult.None trick as part of this. I'll wire buttonOK.MouseDown in InitializeComponent beside the Click handler.

The check trims the text, so a field holding only spaces also counts as blank. The a1–a3 fields are checked even when the crack-propagation checkbox has disabled them. Since the analysis reads them regardless, that seems right. Whether Enter or the space bar can still fire Click without going through MouseDown needs a look. A test should blank beta and edit C1, then press OK. It should confirm that exactly one message box appears, the dialog stays visible, Common.Model_Beta and Common.Model_ReflectiveCrackingC1 are unchanged, and C1 still shows the edit. Then it should fill beta, press OK again, and expect DialogResult.OK with both values stored.